The database update code for the KST 2016 migration has accumulated clutter that makes it hard to read and review. There are stray empty statements, LINQ queries that project each item onto itself, unused local variables, values set twice, and a variable named as if it were UTF-16 when it actually holds the Windows-1250 code page. Please tidy this so the code says what it does. Behaviour must stay exactly the same: the same rows are selected for renaming, rate changes, new codes, blocking and automatic asset reassignment, and the same lookups return the same results.

The update methods all start the same way. They take viewModel.KST2016List, call Select(n => n), filter by one condition (TypZmiany equal to "ZMIANANAZWY", "NOWA" or "DOZABLOKOWANIA", Stopa2016 greater than zero, or ZmianaSrodkiAutomat equal to "TAK") and call ToList(), with a stray second semicolon after it. The identity Select does nothing: Where can run directly on the list. I drop the Select and the extra semicolon in every one of these methods. The filter conditions stay exactly as they are, so each method still gets the same list in the same order.

In the rename and new-code loops, a local called utf16 holds Encoding.GetEncoding(1250). That is Windows-1250, not UTF-16, and the name points a reader the wrong way when they try to work out how Polish names reach the database. I rename it to win1250 and leave the Convert call otherwise unchanged. The byte array that Encoding.Convert returns is not stored anywhere, so the call has no visible effect on nowanazwa. Whether that is intended is a separate question and still needs a look. Renaming the variable does not change it either way.

In the rename loop, nowegstu (from Symbkst2016) and stopa (from Stopa2016) are read and then never used. Neither is read later, so I remove both. I first have to confirm that no later part of the loop body refers to them, because the compiler would catch a missing variable but not a change in meaning. In the new-code loop, stopa is a different variable and is used, so it stays there.

In the lookups (the MAX(idkst) query on KST, and the idkst queries on KST2010 and on KST by symbkst), result is set to 0 again inside the using block. The comment on GetLastIdKST says it returns 0 for an empty table or on error. For the code to compile, result must already be definitely assigned before the try, so it is probably initialised to 0 when declared. I need to check that declaration in each of the three methods before removing the reassignment. If any of them declares result without an initial value, the compiler will stop me, and the error path would otherwise change. In the Srodek loader, val and val2 only pass trimmed strings on to symbsrodka and nazwa, so I assign the trimmed values directly. The empty statement after the MessageBox in the backup check goes as well.

Other files get the same treatment in the same spirit: a misspelled verion local, identity Select calls in the change detection, a message that is assigned and then immediately overwritten, vague reader variable names, a redundant using of its own namespace, and a doc comment on KSTLiderESTItem that no longer matches how Blokada is filled. None of these should change what is written to the database or the log.

There is no new behaviour to test, so tests should pin down that nothing moves. For a fixed KST2016List, each method should pick up exactly the rows that match its condition, with no extras and none missing. Numbering of new codes should still start one past GetLastIdKST, or at 1 when it returns 0. The symbkst lookups should return 0 when no row matches, and the Srodek list should still contain trimmed symbsrodka and nazwa values.